The pile group report functions (stage summary, lateral pile graphs, and the pile cap displacement, shear and moment contour pages) use the bare names `DesignSection`, `Footing` and `DesignSections`. Those names no longer resolve unambiguously across the project, so these reports cannot be relied on to build or to read the right design section and footings. Each of these functions should refer explicitly to the intended design section type, footing type and design-section collection. Report output must stay exactly as it is: same pages, same stage filtering, same early exit when a section has no footings.

Each pile group report function follows the same pattern. It fetches a design section with `DesignSections(dsIndex)` into a variable typed `DesignSection`. It returns Nothing when `ds.Footings.Count = 0`. Otherwise it builds a page with an `XtraReportBuilder` and loops `For Each ftg As Footing In ds.Footings`. The contour functions go further and walk `ftg.IsActive`, drawing only stages where `ds.Stages(iStage).IncludeInReport` and `ftg.IsActive(iStage)` are both true. The logic is fine. The weak point is that the type names and the collection are unqualified, so the compiler decides which `DesignSection`, `Footing` and `DesignSections` are meant.

The same pattern is being fixed across sibling report files and in the external load importer. That points, probably, to more than one candidate for these names now being visible in the project, which makes the bare references ambiguous or liable to bind to the wrong symbol. I don't want to guess which one the compiler would pick. The report code should say which design section class, which footing class and which collection it means.

I could add project-level import aliases or rename a conflicting type. Either would touch far more than the report layer, and a global alias hides the intent at each use site. Qualifying each declaration in place is local and easy to read, and it matches what the other files are doing. So I'll write `MOD_DesignSection.DesignSection` for the section variable, `CountryLookup.DesignSections(dsIndex)` for the lookup, and `FootingModule.Footing` for the loop variable in every function here.

One thing I need to check before trusting this. The importer qualifies the footing as `MOD_Footings.Footing` and builds `ds.Footings` as a `List(Of MOD_Footings.Footing)`, but this file's loops name `FootingModule.Footing`. If those are not the same type, `For Each ... As` would attempt a conversion at run time and could fail inside the Try. I also need to confirm that `FootingModule.Footing` has the `RES`, `Name`, `IsActive` and `ListOfPileY` members these loops rely on. In the same way, one sibling sketch routine reads `MOD_3D_Project.DesignSections(dsIndex)` while this file reads `CountryLookup.DesignSections(dsIndex)`. Those two have to be the same storage, or the reports and sketches will describe different sections. I'll look at both before settling the qualifiers.

Behaviour should not move. The `And` in the stage test stays non-short-circuiting, so `ds.Stages(iStage)` and `ftg.IsActive(iStage)` are both still indexed for every stage. The zero-footing early return, the page breaks and the `DrawMyResults.GetUpperBound(0)` use all stay untouched. The only difference is the symbols that get bound. Other code still using the bare names needs its own review; the other report sections and the importer are already being handled the same way.

For verification, the first thing is that the project builds with no ambiguity errors in these functions. After that, a test should generate each pile group report for a design section that has footings and check that the page count, stage selection and titles match what a known project produced before. A second test should run each function on a section with no footings and confirm it still returns Nothing. I'd also add a check that the section read by these reports is the same object the sketch routines read for the same `dsIndex`.